The world-resource loader in PZ_WorldResourcesController names its local variables inconsistently. The two loops that swap in per-world sprites call the same kind of value eSprite and eImage. The project is cleaning up variable naming across several controllers, fixing misspellings and cryptic prefixes, so the code reads uniformly. This file should follow the same convention, with no change in behaviour.

The controller has two loops, one over sprites and one over images. For each entry it loads a Sprite with Resources.Load, using a path built from "Games/", gamePathPrefix, "/worldresources", the world number and the current sprite's name. If the load returns null, the renderer's colour is made fully transparent. Otherwise it assigns the loaded sprite and restores the stored Color. The loops are identical apart from the target component. Even so, one names its temporary eSprite and the other eImage. The "e" prefix is unclear, and eImage is misleading because the value is a Sprite, not an Image.

I'll name both temporaries plain sprite, since that is their type and role. This matches UpdateButton in the HUD controller, which also holds a loaded asset in a local called sprite. Each variable lives inside its own loop body, so reusing the name causes no clash. I'm not merging the loops into a shared helper. That would be a structural change, and this pass is naming only. Nothing outside the method refers to these locals. A test only needs to confirm the result is unchanged: a missing resource still makes the entry transparent, and a found one still gets the sprite and its stored colour.